When a message has attachments, each file is uploaded before the message goes out. If an upload comes back unsuccessful, the loop still adds its Result as an attachment id and carries on sending. A failed upload should stop the send, dismiss the loading indicator and report failure, so a message never goes out with a bad attachment.

Right now the loop over MessageAttachments awaits objService.UploadAttachment and pushes attResult.Result into lstAttachmentIds without checking anything. The comment claims only an exception stops the send. A reply that arrives with a non-success Status is therefore treated as valid. Its Result probably holds a default or meaningless id, and the message would be sent linked to it. I'll check attResult.Status against StatusType.Success right after each upload. On failure I dismiss LoadingIndicator, set tcs to false and return the task. That matches how the method already signals failure, and leaving the loop at once means no later files are uploaded. I prefer this to throwing into the catch because the caller gets the same false result without any exception being involved. A null attResult still throws, which the rest of the method probably handles.

The same loop appears in the other view models and the meetings file, so each one gets the same check and updated comments. A test should pin down that a failed first upload stops the send: the later uploads and the message send never run, the indicator is dismissed, and the result is false. It should also confirm that when every upload succeeds, all the ids are still collected.